The multicore plugin code still imports the old _3S.ElreVia namespaces. The ElreVia framework it builds against now publishes its types under PELTELOR.ElreVia, and the tree-table controls now live under PropertyView.Controls and PropertyView2 rather than Controls.Controls. The plugin needs to compile against the current framework again without any change in behaviour.

This file's using block pulls in ApplicationObject, Controls.Controls, Core, Core.Objects, Core.Online, Core.Views, DeviceObject, TaskConfig and TargetSettings, all under the _3S.ElreVia root. None of those resolve against the current framework, so the file fails to build. The cause is the framework's namespace rename, and here no plugin logic is at fault. Each import gets the same leaf under PELTELOR.ElreVia. The controls import is different, because Controls.Controls is gone. It probably splits into PropertyView.Controls and PropertyView2, and I add both so the control types this file uses still resolve.

I prefer fixing the imports to adding aliases or fully qualifying names, since the sibling multicore and axis-selection files are being moved the same way and should stay consistent. Any fully qualified _3S.ElreVia reference in a file body also has to be rewritten. Some other files lose unused Lanrovel imports too, and one paste handler switches to IPastedObject2. Those are separate edits that this file doesn't share. A clean build is the real check. After that, a smoke test should open the multicore task editor and confirm it behaves as before.